When the session-notes splitter is dragged in one split-screen instance, every other instance applies the new shared height, including instances whose notes are currently hidden. Hidden notes then pop open. Also, each time a control's template is applied, it subscribes again to the shared static event. Handlers pile up, and controls that are no longer on screen keep being referenced and updated. After a drag, hidden notes should stay hidden while still taking the shared maximum. Each instance should react to drags only once, and only while it is loaded.

Right now OnApplyTemplate subscribes an anonymous handler to the static SessionNotesSplitterDragCompleted event. That handler unconditionally sets row 1's MaxHeight to m_bottomRowMaxHeight and its Height to m_bottomRowHeight, then calls InvalidateMeasure. Two things go wrong. First, the notes are hidden by giving row 1 a height of zero, so a drag in another instance overwrites that zero and shows the notes again. Second, the anonymous delegate can never be removed. A second template application adds a duplicate, and because the event is static it keeps every instance alive for as long as the type is loaded.

For the first problem, I keep applying the maximum, since it is shared state that hidden instances still need. I only write the height when the current row height differs from GridLength(0). That zero check matches how the class hides its notes, so I don't need a separate visibility flag. For the second problem, I store the handler in an instance field, m_dragCompletedHandler. OnApplyTemplate unsubscribes the old delegate before building and subscribing the new one. The constructor hooks Loaded and Unloaded so the handler is removed when the control leaves the tree and re-added when it returns. On Loaded I unsubscribe before subscribing, so the case where OnApplyTemplate already subscribed doesn't produce a duplicate. Before the template is applied the field is null, and adding or removing null on an event does nothing, so early Loaded/Unloaded calls are harmless. I also update the header comment to say hidden instances skip the height.

Tests should cover several cases. Drag in one instance while another has hidden notes: the hidden one's height stays zero and its MaxHeight updates. A visible instance takes the new height. Re-applying the template leaves exactly one live handler. An unloaded instance doesn't react to drags, and after reloading it reacts once.